Almost every member of the FTP animation control is marked to never be inlined. That covers constructors, the static constructor, Dispose, the Connection property accessors, the event handlers and small helpers like Reset. Many other classes across the library carry the same marking, and a few ordinary methods are also flagged as special names. Nothing needs any of this. It stops the JIT from optimising trivial members and buries the real code in noise. The wanted result is that these markings are gone everywhere and behaviour stays exactly as it is today.

Today FtpAnimationControl puts the fully qualified MethodImpl attribute with MethodImplOptions.NoInlining on nearly everything it declares. That includes the instance and static constructors, Dispose, InitializeComponent, both Connection accessors, AddEventHandlers and RemoveEventHandlers, and every OnXxx handler. It also includes ShowPicture, Reset, FtpAnimationControl_Load and LinkComponent. The logic is small: start events call ShowPicture on the calling thread, end events reset the picture only when IsHandleCreated, and the Connection setter ignores re-setting the same connection. No member documents why it must not be inlined, so the attribute reads as a blanket default rather than a decision.

Such a default only makes sense if some code depends on a real stack frame for a method. That would be calls like Assembly.GetCallingAssembly, StackFrame-based caller lookup, or stack-depth-sensitive security checks. In this class the resources are loaded through ResourceManager(typeof(FtpAnimationControl)), which keys off the type, not the caller. I still need to check whether Logger or log.Debug walks the stack to name the caller. If it does, removing NoInlining could change which method name appears in log output. I should also search the project for GetCallingAssembly and StackTrace use before removing the attribute everywhere.

For a good part of this class the attribute does nothing anyway. Static constructors, virtual overrides such as Dispose, LinkComponent and the Connection accessors, and handlers reached through delegates are rarely or never inlined at their call sites. The places where it actually costs something are the small private helpers, ShowPicture and Reset, and trivial getters elsewhere. I considered keeping the attribute on a chosen few members, or switching hot paths to AggressiveInlining. Neither is justified by anything in the code. The clean option is to delete the attribute outright and let the JIT decide.

The same pattern runs through other classes: the HMAC wrappers and their Size and HashSize members, exception types, the transport base, the async result type, script commands and error-code info. I should remove it there too. Where a file only imported System.Runtime.CompilerServices for MethodImpl, that using directive becomes dead and should go. SpecialName appears on ordinary methods such as DataAvailable, State and SetState, which are not property accessors or operators. That flag can mislead reflection and tooling, so it goes as well. The remaining files in the library need the same sweep.

Edge cases are few. Anything that inspects MethodImplAttributes through reflection would see different flags, so I should check for that. Designer support for InitializeComponent does not depend on this attribute. The thread-related comments in the handlers stay valid, because nothing about which thread runs what changes. Code that invokes the static constructor explicitly would be odd, but removing the attribute does not affect when type initialisation runs.

Tests should pin down that behaviour is unchanged. Setting Connection twice to the same instance must still register handlers once. Start events must show the matching picture, such as downloadPictureBox for downloads. End events and errors must reset the picture when a handle exists and do nothing without one. LinkComponent must still ignore components that are not ExFTPConnection. A reflection-based test that fails if any method in the assembly still carries NoInlining would also stop the attribute from returning.